The beacon lookup in the machine-position refresh stores its result in a variable named `l`. The name says nothing and is easy to misread as `1`. It should get a descriptive name so the null check and first-beacon pick read clearly. Behaviour must not change.

Right now the refresh calls `getWorkspaceMaps` for the machine's workspace and `getBeaconMaps` for its `MCC_Id`. The beacon result goes into `l`. If either call gives null, it sets `Loading` to false and returns, which leaves the last position shown. Otherwise it takes `l.FirstOrDefault()` as `bea`. The single-letter name sits next to `listMaps`, and in that null check it reads badly. In some fonts it is hard to tell `l` from `1`. I'll call it `beacons`, since it holds the beacons returned for the machine.

The same kind of cleanup is going into other view models at once: `carousel`, `cell`, `parametro`, `timer`, and `ct`. The rename here is local to the method. Nothing outside refers to it, so no callers change. Behaviour is untouched: same null guard, same early return, same first-or-default selection. Existing behaviour tests are enough, and a build confirms nothing else still uses the old name.